Sound calls in the mining probe no longer compile against the current Fabric audio library. The enum that tells an event to play or stop a sound is no longer reached under the name this code uses. The beam and extraction loop sounds need to start and stop as they do today, with the project building cleanly again.

When the probe starts, MiningProbe posts the Extraction_Start and Beam_start one-shots. It then starts the Extraction_Loop and Beam_Loop events by passing Fabric.EventAction.PlaySound. When the probe stops, it posts Beam_End and stops the same two loops with Fabric.EventAction.StopSound. The action enum is now reached as Fabric.ActionType, so the fix is to swap the enum type name and keep the members and arguments as they are. I keep PlaySound and StopSound as the member names, which the other call sites also use. The one-shot calls take no action argument, so they stay untouched. A compatibility alias would add indirection for a pure rename, so I won't add one.

The same rename runs through every other place that passes an action to AudioManager.PostEvent, including VehicleAudio, where the field m_FabricEvent.EventAction is set to SetVolume, SetPitch and SetTime. Every such use has to move at once or the build stays broken. A search for any remaining Fabric.EventAction still needs doing. To test, compile the project, then start and stop mining and confirm both loops begin and end.